Building a certificate chain from an unordered set of certificates gives wrong results. Certificates are linked to the wrong neighbours, so chains come out misordered, and valid intermediates or roots can be dropped as "unlinked". Separately, when a store entry is backed by a PKCS#11 token, the candidate list holds a different kind of object from the other entries. Code that treats every candidate as a certificate structure then misbehaves. The chain should run correctly from the end entity up to the root, and PKCS#11-backed entries should take part like any other certificate.

In `FindLinkedCertificate` the distinguished names are crossed. The local called `issuer` is read from `p.ass`, and `subject` is read from `p.Y`. The candidate comparisons use the opposite fields. So the subordinate search actually matches a certificate's issuer against candidates' subjects. The issuer search does the reverse. Both directions end up finding the wrong neighbour. The chain-order code in `CertificateChain` also has a problem. After the first pass it restarts from `ordered.W(0)`. Its own comment says it then climbs toward the root by seeking the issuer of the last certificate added. That only makes sense from the back of `ordered`, which is probably where the first pass appends. Starting at index 0 climbs from the wrong end. Anything that would link beyond the real top gets dropped.

I'm fixing the field mapping at its source instead of swapping the two `if` branches or the callers' `searchSubordinate` flags. That way the names mean what they say: `Y` is the issuer and `ass` is the subject. The subordinate search then compares the certificate's subject with each candidate's issuer. The upward search compares its issuer with each candidate's subject. Then the upward walk starts from `ordered.W(ordered.r() - 1)`. If `ordered` holds a single certificate, that is still index 0. A self-signed root has equal issuer and subject. The existing loop and the removal from `candidates` should still stop it from matching itself, but that is worth checking.

In `CertificateStore`, the PKCS#11 branch adds the `Pkcs11Certificate` wrapper itself. The candidate list should probably hold the same certificate structure as other entries, so I add `.Structure`. I add null when there is no certificate, which keeps the index alignment that `GetCurrentEntry` relies on. Tests should shuffle a leaf, intermediate and root, then assert that the order comes back leaf to root with nothing dropped. A PKCS#11-backed entry should also be selectable.